Several UI scripts use vague or misleading local and parameter names. Examples are a generic `num` for what is really a slot or menu index, `mButtonNeW` for a plain sprite lookup, and `addComponent` for an `AlphaFade` reference. These make the code harder to read and maintain. The names should say what the values are, with no change in behaviour.

In ArrowSelecter, `ArrowSelect(int num)` switches on its argument to dispatch menu actions: 0 goes to `OnGameStart`, and so on. The value is a position in the menu, so `index` describes it better. Further down, the `UISprite` fetched from `goButtons[(int)e_arrow]` sits in a local called `mButtonNeW`. The `m` prefix suggests a member field, and the odd capitalisation reads like a typo, so I'll call it `buttonSprite`. The null check after it has an empty body. I'm leaving that as it is, since this is purely a rename.

The same `num`-to-`index` cleanup applies in LifeManager's SetLife* methods, and `addComponent` there becomes `alphaFade`, so the naming stays consistent across the UI scripts. `ArrowSelect` is public and may be wired up from inspector events or called by other scripts. Renaming a parameter doesn't break those callers, because only the name changes, not the signature. I should still probably check for any named-argument call sites. No logic changes, so the existing behaviour is the test: the menu selection and life sprite states should work as before.